The scrolling GUI container misbehaves in two ways. When it starts late, for example in the main menu after a couple of seconds, it snaps to the centre at once instead of sliding in from its random start. It also never starts on the right: its start is only ever on the left or in the middle. It should slide in from wherever it starts, and that start should be left, middle or right.

In scrollGuiContainer.Start, tempX is tempY times UnityEngine.Random.Range(-1, 1). The integer overload of Range excludes its maximum, so the factor is only -1 or 0, and the container never appears to the right. Widening the call to Range(-1, 2) gives -1, 0 or 1 and leaves the float Range for tempY alone. The slide-in lerps x and y toward 0 with Time.time / 2 as the factor. Time.time counts from the start of the game, not from when this object started. A container created after about 2 seconds therefore gets a factor of 1 or more on its first update and lands on zero right away. I record startTime in Start and lerp by (Time.time - startTime) / 2, so every container has the same two-second window no matter when it starts. A per-object timer field would also work, but subtracting a stored start time is the smallest change. The existing zero check that stops the motion still applies.

For tests, Job14 should play the MainMenu for about 180 frames, click 400 300, run 3 more frames and assert that GuiObjects is not yet at zero. The chance test, renamed to ChancesTakeEveryChoice, should play Game 50 times and check that the sign of GuiObjects' x takes all of -1, 0 and 1.